Restoring factory settings on a gamepad profile resets the pad and reads its values back, but the profile's stored record keeps any value from before the reset that is not read back from the pad. So a "factory" profile can still carry old customisations. After a reset, the stored record for that profile and pad should hold only the pad's factory values. It must stay the same record and keep its link to the profile, pad and cloud entry.

Today ResetToFactoryAsync calls loader.ResetHardwareAsync and then InitializeFromHardwareAsync. That fills the view model through the hardware loader and the sent-keys map, and stores the result through the updateGamepadConfig callback and storage.Update. Any field of the existing GamepadConfig that this path does not overwrite probably keeps its old value, and that is the leak. Before re-reading the pad, I want to reduce the stored record to its identity: Id, ConfigId, DeviceId and CloudDeviceConfigId. Deleting the record would be simpler, but a fresh record would lose its Id and CloudDeviceConfigId. Clearing fields one by one in the callback would need updating every time GamepadConfig grows. Writing a new GamepadConfig that carries only those four keys and updating it in place avoids both problems.

To find the record I need the profile's id, so the method takes a configId. The device id is the view model's Device.DeviceMode, which matches how new records get their DeviceId elsewhere. I reach Device by casting vm to IKeyMapAware. Whether every IGamepadFullAware implementation also implements that interface still needs a look. If no record exists yet, I skip the clearing and go straight to the re-read, which then stores values as before.

The signature change means every caller must pass the id. GamepadConfigViewModel passes CurrentConfig.Id, and any other callers need checking. A test should cover three things. A field that the hardware read does not touch ends up at its GamepadConfig default after a reset. The four identity fields survive. A missing record causes no failure.